Active buildings currently spend their inputs the moment the player ends the day, before the morning's work has happened. A building planned that day, or a producer whose workers the morning assigns, therefore misses the spending it should get. Spending should happen once the morning's work has settled, when play returns to the player, so each day's work and its costs line up with the villagers actually at work.

Today the pass-turn coroutine calls StartPhaseAutomaticSpending on every building right after onStartPhaseEndTurn, in END_TURN. That is before NIGHT, NEW_DAY and MORNING, so whatever the morning does to a building's workers and state comes after the spending for that turn. A building's spending then reflects the previous evening, not the workers the morning left it: a planned building's builders or a producer's workers. The other tests expect a woodcutter's work to be booked into the pool as the day starts. After two days from day 1 they expect three outputs, not two, and they expect a new Woodcutter to be Planned, then WIP at stage 1, then Built over two next days.

I'll move the spending loop into PLAY, before the existing HandleNewDay loop, so buildings spend and keep their workers first and then foreshadow the next turn. I'm keeping it a separate loop rather than folding it into HandleNewDay so every building has spent before any building foreshadows. I'll update the class summary so END_TURN no longer mentions spending and PLAY describes it. I still need to check what StartPhaseAutomaticSpending reads, in case it depends on counters reset in NEW_DAY, because it now runs after that reset. Tests should pin down the pool total after two days (wood plus three outputs), the build stages across days, and the spent-resource statistic for the woodcutter's cost.